The tiled door level object, along with several other level objects, is written in a noisy style that is harder to read than it needs to be. Components are reached through base.transform, coroutines yield values wrapped in an explicit object cast, and the closing speed is calculated through a throwaway local variable. I want this code tidied into ordinary, idiomatic Unity C# so it matches the rest of the codebase and is easier to maintain. The door's behaviour must stay exactly the same: opening, closing, collider animation and timing.

In LevelTiledDoor, configurate looks up the door child, its tiled sprite and its box collider through base.transform. Since LevelTiledDoor does not override transform, that is the same inherited Component property as plain transform, so the base prefix only adds noise. The two resize coroutines each end their loop with yield return (object)Time.deltaTime. The float gets boxed either way, so the cast does nothing. The close path computes num as the open-minus-close height difference and divides it by completeTime on the next line. It can be written inline next to the width term, which makes the two axes read symmetrically. The existing comment says both steps are signed and later subtracted, and inlining keeps exactly that arithmetic.

I am choosing a purely mechanical cleanup over any deeper restructuring, because the point is readability without changing behaviour. The same pattern appears in LevelBubbleHint, LevelCollectablePuzzle, LevelBreakingBridge and LevelDoor. In those files I also turn Object.Destroy(base.gameObject) into Destroy(gameObject), drop the (bool) cast on the Find check, and rename a local that shadowed gameObject. The other LevelObject subclasses probably still need the same sweep for consistency.

One edge case is worth checking: whether any subclass hides transform or gameObject with a member of its own. If one did, dropping the base prefix would change which member gets bound, so each touched class needs a quick look. The float expression must keep its order of operations so the speed values come out identical. For testing, the useful thing to pin down is that opening and closing reach the same dimensions in the same completeTime as before, and that the collider is animated and activated the same way. A play-mode check on a level that uses a tiled door is probably the most practical way to confirm it.